When a match line contains a special candy, such as a striped one that was swapped in, the game scores it as an ordinary match member and again when its own effect plays, so the total comes out too high. Each candy should be scored once: plain candies by the line, specials by their own effect.

Today, resolving a match walks over `match.bricks` and calls `ScoreManager.BonusOnDestroy` on every brick before calling `addCandyToDestroyQueue`. That happens whatever the brick is, and even when queuing does nothing. A special in the line probably gets its bonus a second time when its effect scores it. I would rather not add a second scoring rule inside the match loop. The loop can go through `AbstractDestroyEffect.MarkCandyForDestroy`, which then does the scoring itself. It scores only after the brick really lands in the queue, and only if it is a regular, bomb, jellyfish or mystery candy whose super type is not JellyFish. Specials, chocolate, coils and diamonds are left to their own effects. This also makes other effects that mark candies score them in the same way, so that wider change in behaviour still needs checking.

The test can extend the four-in-a-row case. I replace the candy at (1,2) with a vertically striped red one and swipe it into the row. Then I check that a horizontal striped candy still appears at (0,2). After one more frame I assert the exact score, 3 * 20 + 120 + 1000 + 4 * 20: three plain line candies, plus the striped candy's own effect with its jelly and the four candies it destroys.